The local variable names in the property-grid helper code of the NormeDor.Chip measurement classes are misleading. In the method that toggles which rows are shown, and in the general attribute-setting helper, the collection returned by TypeDescriptor.GetProperties is called "attributes", and the reflected FieldInfo is called "img". In the MeasureInfo string converter, the single cast object is called "objs". Anyone reading this reflection-heavy code has to work out what each variable really holds. The variables should be renamed to say what they are. Behaviour, the string output and the shown/hidden rows must not change.

The show/hide method, which I take to be SetAvgShow since the helper's comment names it, repeats one step for each property. It calls TypeDescriptor.GetProperties(this) and looks up a property by exact name, such as "ThreDown", "ThreUp", "EdgeDir", "EdgePola1", "SeleType1", "EdgePola2", "SeleType2" or "EdgeThre". It then takes that property's BrowsableAttribute, reflects the private "<Browsable>k__BackingField" and writes either bShow or !bShow into it. The two ThreDown/ThreUp rows get bShow and the edge rows get the inverse. The generic helper does the same step for any attrType and any field name.

The problem is only the naming. The result of GetProperties is a PropertyDescriptorCollection, but it is stored in a variable called "attributes". That is confusing in code that also pulls an actual Attribute out of each entry, because "attributes[...].Attributes[...]" reads as if we were indexing attributes twice. The FieldInfo is called "img", which has nothing to do with images. Probably the name was carried over from elsewhere, and its origin is unclear. In the converter's ConvertTo branch, the MeasureInfo cast is named "objs", a plural for a single object.

I am going with a plain rename: "properties" for the collection, "field" for the FieldInfo, and "info" for the MeasureInfo. I am also thinking about pulling the repeated block in the show/hide method into calls to the existing generic helper, since the code already has that helper and it does exactly the same thing. That would be a bigger structural change, though. It would also need care about the helper's parameter order and what it takes as obj. I am keeping this change to a rename so that it is trivially reviewable and obviously behaviour-neutral. Collapsing the repetition can come later. I am leaving the comments as they are, and the Chinese "取反" marker stays where it is.

Edge cases are minimal because nothing semantic moves. Every lookup string, every BindingFlags combination, and every bShow versus !bShow assignment has to stay exactly the same. A typo in one of the eight property names while editing those lines would make the indexer return null and throw, as the existing comment warns. Swapping a bShow for a !bShow would silently show the wrong group. I need to check each block carefully while renaming. The local "attr" keeps its name, since it really is an Attribute. In the converter, all six uses of the cast must switch to the new name, including MeaPosition, Enabled, MeaType, SizeKValue, SizeBValue and RealSizeDown.

Nothing else should need to change. These are locals inside method bodies, so no caller, serializer or designer file depends on them, and no signature is touched. The compiler will catch any use I miss, since the old names stop existing.

For tests, I would pin down the converter output: a MeasureInfo converted to string should still produce the same comma-separated "测量位置:…,启用:…,测量类型:…,转换比例:…,转换补偿:…,真值下限:…" text, with no trailing comma. For the show/hide method, a test would call it with true and with false. It would then read back the Browsable value of each of the eight named properties through TypeDescriptor, expecting ThreDown and ThreUp to match bShow and the edge properties to hold the opposite.